The symbol management form still binds to the older HyDrawCAD2020 utility library while the rest of the add-in moves to the 2024 utility library. Editing a symbol therefore reads and writes drawing settings, and resolves the symbol library path, through a different library from the one other commands use. Symbol drawings could then carry settings the 2024 code does not recognise, and the project keeps an unwanted dependency on the 2020 assembly. ManageSymbol should use the same 2024 utility library as its sibling forms, with no change in behaviour.

ManageSymbol refers to HyDrawCAD2020_Utility in seven places. The shared DrawingSettings field is typed as its Settings, and the oUtility field as its CUtility. A local CUtility in the menu code supplies SymbolLibraryPath, which is joined with no separator to the drawing path from GetDatabaseNamebyLibraryName. The edit path zooms, moves entities to the origin, then calls CUtility.ReadData on the active document, sets DrawingUnit to EnumUnitType.MM and writes it back with SaveData before AddExtensionData. Each of these binds the form to the 2020 assembly, while ManagePort and InsertOrificeDisk are being moved to HyDrawCAD2024_Utility. Settings saved here would otherwise go through a different library than the one the port and orifice commands use to read them.

The fix is to keep every call and swap each fully qualified name to HyDrawCAD2024_Utility. I could add an Imports and drop the qualifiers, but the form qualifies names everywhere, and a wrapper or alias would only hide which library is in use. Qualified names keep the call sites clear and the change small. The flow itself stays the same: the order of zoom, move, unit update and extension data, the lazy creation of oUtility, and the plain joining of the path.

Some things still need a check. I must confirm that the 2024 Settings.EnumUnitType has a member named MM. The other callers use Imperial, Metric and English, and the utility tests use kMetric and kImperial, so the names may differ, and a missing member would only show up at compile time. I also need to confirm that SymbolLibraryPath in the 2024 CUtility still has no trailing backslash, since the join depends on that. The project reference to the 2020 assembly can go once nothing else uses it. A test should open a symbol drawing through the edit path and check that ReadData on that document returns the millimetre unit after the save.